Scaling a texture through GPUTextureScale leaves the scaled render target set as RenderTexture.active and never frees it. Scaling a texture up also logs an error. Both scaled and scale should clean up after themselves, and upscaling should run without any logged error.

Today scaled and scale call _gpu_scale and then ReadPixels from RenderTexture.active. That is the scaled target, which _gpu_scale leaves active. After the read, nothing clears RenderTexture.active or releases that target. So each call leaves a live render target behind and changes global state that later rendering or reads would see. Right after ReadPixels, I will take the active texture, set RenderTexture.active to null and call Release on it. In scale this goes before tex.Apply, which only uploads tex's own pixels, so it does not need the target.

The upscale error comes from _gpu_scale itself. After blitting, it reads a rectangle the size of rtt back into src. When the target is larger than src, that reads past src's bounds. Other code may rely on src being updated, so I will keep that read and clamp its width and height to the smaller of rtt and src in each dimension. A test should check that RenderTexture.active is null after scaled. It should also scale an 8×8 texture to 64×64, capture Debug output, and assert that the width is 64 and nothing was logged.